The credits screen always shows each line at full opacity while it scrolls. It should also support fading: lines fade in below the stop height and fade out once they pass it. The existing roll-up, end screen and reset-on-leave behaviour must hold either way.

Right now the credits test is a single fact that builds the screen with BuildCredits, runs a frame and checks that fortesterone starts inactive. It then follows the lines rolling up one by one, the end screen, and the reset when the player leaves. Nothing in it covers a faded presentation, because the screen has no option for one. I'm adding a public fade setting on CreditsScreen. Lines below the stop height fade in and lines past it fade out.

Turning the test into a theory over fade false and true is cheaper than writing a second copy of the whole flow. It also proves that fading changes only the look and never the timing, ordering or reset. The fade flag has to be set before the first frame runs so the screen starts in the chosen mode. The true case should pin that the roll-up, the end screen and the reset on leaving behave exactly as in the false case. The alpha values themselves probably need their own check.